When I move to another row in the instances grid while the batch is running, the background run sometimes starts on the previously selected instance instead of the row I just entered. The worker should always run the instance of the row actually being entered.

In dgvInstancias_RowEnter I abort RodaInstancia if it is Running or WaitSleepJoin, build a new thread on RotinaInstancia, and start it only when there is a selection and bIniciarParar reads "Pa&rar". The IdInstancia comes from SelectedRows[0], cells 0 and 1. RowEnter fires before the grid has updated its selection, so SelectedRows[0] can still be the row being left. The worker then runs the stale instance.

The fix is to read the two cells from dgvInstancias.Rows[e.RowIndex], since the event args already hold the row being entered. I keep the SelectedRows.Count > 0 guard and the button-text check as they are. Handling SelectionChanged instead would also work, but it would move when the abort and restart happen, which is a bigger change. A test should move from one row to another while running and check that the started IdInstancia matches the values in the new row.